The daily goal view tests check each goal row's progress label and reward text, but not the item icon. A row could show the wrong icon, or none, and the tests would still pass. Cover the icons so a regression there gets caught.

The DailyGoalTests case drives the daily goal view through server messages (recv 48_1, then recv 48_3 000003ea) and inspects UI dumps. It already checks a few things for the rows. On the first screen it checks the numlabel of grid entry 2000001001 and the reward text of 1000001002. On a later screen it checks the numlabel of entry 2004 and the btn_join of entry 1005. Nothing asserts which sprite fills each row's item/icon, so a mismatch between goal data and icon lookup would go unnoticed.

I want to pin the icon for one row in each of two states. For 2000001001 in the first dump, the sprite is UISprite(15041). For 2004 in the third dump, it is UISprite(100002). These two rows give different id forms and different moments in the flow. I'm adding assertions inside the existing test rather than writing a new one, because it already produces those dumps.

I should confirm the dump format renders sprites as "UISprite(id)" and that the icon path really is item/icon under each grid entry. Both are probably true given how the other paths are dumped.